In a two-player game, when one player restarts, the other player cannot restart for the next 12 seconds, because the cooldown is shared. Each player should have their own restart cooldown, so one player's restart never blocks the other's.

Right now `RestartLevel(int player)` checks a single static `restarting` flag. It sets the flag and starts `RestartingControl`, which waits 12 seconds and then clears it. The flag takes no account of which player asked. So when player 1 restarts, any call from player 2 during that window returns early. The fix is to turn the lock into a per-player array indexed by `player-1`. I also pass the player into the coroutine so it clears only that player's entry. I could key the lock some other way, but a two-element array fits the existing 1/2 player numbering, and that numbering is already how `RestartLevel` branches.

`Start` only resets `restart` today. I also want it to allocate a fresh array there. The flags are static, so a coroutine stopped by a scene reload could otherwise leave a player locked. Any other code that reads `LevelControl.restarting` as a bool probably needs updating, so I'll check callers. A test should show player 2 can restart right after player 1, that player 1's own repeat call is still blocked, and that it unblocks after 12 seconds.